This view model offers a searchable product picker, but product groups and product categories have no searchable pickers of their own. Users need to choose a category, then pick a group from only that category's groups. When no category is chosen, the group picker should show all groups. When the screen asks for it, groups handled with load units (UDC) should be hidden. Users who add a new group or category from a picker should find it selected right away, without searching for it again.

Right now the view model builds ProductsSearchListViewModel lazily, seeded with the current id. There is no equivalent for groups or categories, so neither can be searched or added in place here. I'll add ProductGroupsSearchListViewModel and ProductCategoriesSearchListViewModel the same way. Each is created on first access with the current ProductGroupId or ProductCategoryId, falling back to 0 when null, and with CanAddPermission set. The backing fields need to exist as well.

The group list has to follow the chosen category and the ShowOnlyNonUdcProductGroups flag. I could rebuild the list model whenever either one changes. Instead I'll add two entries to DefaultWhereExpressions that close over the view model. Because they are read when the query runs, they always see the current values and the picker instance stays stable. The category filter treats both null and 0 as "no category" and then lets every group through. Otherwise it matches x.ProductCategoryId. The UDC filter drops groups with IsUdcHandled only when the flag is true. One thing still needs a look: whether the group list reloads when the category changes, or whether the user has to search again. If it doesn't reload, stale results may show until the next query.

For AfterAdd, I cast the inserted id to int? and skip null or zero. That way a cancelled or failed add does not wipe the current selection. A real id is assigned to ProductGroupId or ProductCategoryId.

Tests should check that a null or 0 category returns all groups and a set category returns only its groups. They should check that the flag excludes UDC-handled groups only when it is true. They should also check that AfterAdd with 0 or null leaves the id unchanged, while a positive id selects the new entry.